The chest dialog's OnGUI code, like the fridge and pilot dialogs, is buried in explicit float conversions. Every literal, screen size and rectangle argument is wrapped in a cast, and the counts are boxed to object by hand before being joined to the label text. This makes the layout arithmetic hard to read and risky to edit. The code should read like ordinary hand-written C#, without the cast noise. Every rectangle, label, take button and close button must land exactly where it does now and behave exactly as it does now, at any screen resolution.

Today the constructor sets native_width and native_height to 1920 and 1080, each wrapped in a float cast. OnGUI works out scale factors from Screen.width and Screen.height and sets GUI.matrix. When pressed is at least 100, it draws the chest box, three item boxes, three count labels, three take buttons and a close button. Each take button adds the matching count to st.amount1, amount2 or amount3 and zeroes that count. Close subtracts 100 from pressed. All of this logic is sound. The only problem is that almost every number is cast to float or object, which hides the layout formulas.

To drop a cast safely, I have to know where it sits and whether C# would insert the same conversion on its own. For the scale factors, Screen.width divided by native_width is already a float division, presumably because native_width is a float field, so removing the cast on Screen.width changes nothing. The x positions are the tricky case. Today they read as a float cast applied outside an expression like (Screen.width - 800) / 2, so the division is integer division and truncates before the conversion. If I drop that outer cast and let the int convert implicitly when it reaches the Rect constructor, the same truncation still happens. The y positions of the buttons follow the same pattern, (Screen.height + 3800) / 10 + 200, and the int result converts the same way. I must not move a cast inward, for example by writing Screen.width as a float inside the parentheses. That would make the halving exact and shift odd-width layouts by half a pixel.

The box y positions now subtract 700 or 450 from a float-cast Screen.height and then divide by 0.8f. Without the cast, the subtraction happens in int and the result widens only at the division. For any realistic screen height these give the same value. Both are exact integers well within float precision, so the division by 0.8f still produces a float. The constant rectangle sizes and the label positions such as 825, 600 convert implicitly to float with no change.

The labels call RuntimeServices.op_Addition with a string and a count that is now cast to object by hand. Passing the int directly should box it the same way. I still need to confirm that no other overload taking an int exists that would be chosen instead and format the text differently.

I could also rewrite the labels with string interpolation or plain concatenation, but that would change more than the casts. It would also risk a difference in formatting, so I'll keep the existing helper call. The fridge, study1, study13, study14 and study15 dialogs use the same boilerplate: the native_width and native_height setup, the GUI.matrix line, the box formulas and the offsets for the take and close buttons. They should get the same treatment, with the same care taken over where integer division happens. The take and close handlers and their counts stay untouched.

A test should check the rectangles OnGUI produces at a few resolutions, including 1366x768 and odd widths and heights such as 1921x1081, where truncation matters. It should compare these with the current values. It should also check that the label text still reads "sword : 1", "coal : 1" and "crystal : 5" at start. Finally, it should check that each take adds the count and zeroes it, and that close lowers pressed by 100.